A report template row in the database holds only basic identity fields, such as its tags. Nothing else about the report can be stored there: its parameters, data sources, table relations, layout, custom parameter form, where it can be called from, preview behaviour, document name or icon. These need to be stored so that the full definition survives between sessions.

The EF entity for a report template currently ends at `Tag`, a 400-character string. A report manager is being written that reads the current template versions and saves each change as a new version. It says a template's definition lives in its row: the lists as XML and the layout as text. So the row needs somewhere to put that data. I'm adding `Parameters`, `DataSources` and `DataRelations` as string properties mapped to the SQL `xml` column type. They hold the serialized lists of `ExpressReportParameter`, `ExpressReportDataSource` and `ExpressReportDataRelation`. A single blob column was the other option, but separate columns keep each list queryable and editable on its own.

The layout, custom WPF parameter form and document-name expression are plain strings with no length limit. The call flags, preview flag and `IconId` are non-nullable value types, so existing rows need defaults. A database migration probably has to go with this. A test should check that a definition saved into these columns comes back unchanged.